The bootloader host's programming routine is harder to read than it should be. A local list of parsed records carries an `m_` prefix, as if it were a class field. Bare step markers like "//6a" and "//6c" are scattered through the method and mean nothing to a reader. The comment on the block-programming loop misstates where the loop stops. A constant byte is wrapped in a needless conversion call. Please tidy this method, and the similar spots in the UI programmer helpers, so the code says what it does. Behaviour and the records sent to the device must stay exactly the same.

The routine parses the DLD file into a list of byte arrays and connects to the I2C device. It sends record 0 to EnterBootloader. It then loops from index 1 while i is below Count - 1, breaking early on a record that begins FF 3B. Each record it reaches goes to Program, and the step notification reports progress as i of Count - 1. Whatever index the loop ends on goes to ExitBootloader, and then it disconnects. None of that is wrong, but the list is named m_DataList even though it is a local declared at the top of the method. Anyone skimming the class would look for a field of that name. I'm renaming it to dataList everywhere it is used: the out argument to ParseDldFile, the indexing for EnterBootloader, Program and ExitBootloader, and both progress notifications.

The "//6a" through "//6e" comments appear to number steps in some outside description. The code itself doesn't explain them, and each block is already announced by its NotifyStepCompleted call with a named Steps value. I'm dropping them rather than trying to expand them into prose. The "Exit bootLoader" line and the comment about the first record opening the bootloader actually carry meaning, so they stay.

The loop comment currently says the loop "stops at the second-to-last record." With the bound i < Count - 1 and no break, the last index programmed is Count - 2, and i leaves the loop equal to Count - 1, which is the final record. So the second-to-last record is programmed, not stopped at. I'm rewording the comment to say the loop programs up to the second-to-last record or stops at an FF 3B record. I'm keeping the useful part: i then indexes the record given to ExitBootloader, and that record is never programmed as a block. I'm not touching the bound or the break itself.

In the packet builder, packet[1] is set through Convert.ToByte(0x40). A literal 0x40 assigns to a byte element directly, so the call adds nothing, and I'm replacing it with the literal. The same kind of noise shows up in the UI programmer helpers, and I'm cleaning it there too. That covers ToString on values that are already strings, a temporary list assigned and then immediately overwritten in GetFileList, and names like cchMax, RegistryPath and sectionNames that don't describe what they hold. Those are renames and removals only, with no change in logic.

Because this is meant to be behaviour-neutral, tests should pin what the device receives. Record 0 goes to EnterBootloader. Program gets records 1 through Count - 2 in order, or stops before the first FF 3B record. ExitBootloader gets the record at the stopping index. Progress notifications carry i and Count - 1. The packet's second byte remains 0x40 with the first byte chosen by the software-only setting. For the helpers, a path truncation case longer than maxLength and an INI key-name lookup should return the same results as before.